The keyboard emulator form still has temporary "Issue #30" start/end marker comments around the invalid-data handling code, and some contain typos like "ofd" and "edn". These are tracking leftovers rather than documentation. They should be cleaned out so only meaningful comments remain.

The file in namespace KeyBoardEmulatorDeviceCL has two marked regions. One wraps the user32.dll interop block that ends by sending MOUSEEVENTF_LEFTUP through mouse_event. The other wraps frmKeyboardCardSwipe_Shown_1, which ends by focusing txtKeyboardData. Each region opens with an "Issue #30 start of changes" line and closes with an end line, and the end lines are misspelled. The "//Handle emulator invalid data." line under each opener does describe the code, so it stays. I take out only the four issue-tracking lines.

I'm not wrapping the code in #region blocks or rewording the comments. Issue references belong in version control history, not in the source. This is comment-only, so the compiled behaviour must not change, and there is nothing new to test. A normal build plus the existing behaviour of the card-swipe form is enough. I may grep the project for other "Issue #30" markers, but that is a separate tidy-up.